The node filter that gets injected into HQL criteria breaks when the query's ordering clause is written in uppercase or mixed case, such as "ORDER BY". In that case the filter condition ends up after the ordering clause and produces invalid HQL. Detection of the ordering clause should not depend on its case.

The current code looks for " order by" with a plain IndexOf, which compares case-sensitively and culture-sensitively. When a caller writes " ORDER BY" or " Order By", orderAt is -1. The whole text, ordering included, is then treated as the filterable part, and " and ..." or " where ..." with the filterNodeId subquery is appended after the ORDER BY. That gives broken HQL. The " where " check a few lines below already uses StringComparison.OrdinalIgnoreCase, so the two searches behave differently. The fix is to give the order-by search the same ordinal, case-insensitive comparison. I'll add a using for System and shorten the existing fully qualified System.StringComparison to match.

Substring(orderAt) keeps the caller's original casing of the ordering text, so nothing else needs to change. Tests should cover criteria with " ORDER BY x" and with no where clause, with a where clause, and with only an ordering clause. In each case the condition has to land before the ordering clause. The lowercase case should behave as it does now.